In ActionObjBase, two local variables are both called `list`, even though one holds the renderers for the lock-on tween and the other holds the colliders found by the overlap check. The names should say what each holds, so the code reads clearly. Behaviour must not change.

Right now AppendLockOnSprites builds a List<Renderer> named `list`. It puts mRenderer first, adds the passed sprites after it, and hands the array to InitTween. CalcIsExistInFrontObject also uses the name `list`, for a fixed Collider2D[32] buffer that OverlapCollider fills, and then loops up to `count`. The shared generic name hides the fact that one holds tween targets and the other holds overlap results. I'll rename them to `renderers` and `overlaps`. That matches the `overlaps` name I'm using in the similar overlap check in ActorUtil.CalcIsHideByCover, so the two functions read the same.

This is a rename only. The buffer size, the trigger filter, the order of mRenderer before the sprites, and the null skip on the ActionObjBase lookup all stay as they are. Both names are local, so no callers are affected. No new test is needed. A compile is enough to confirm the rename is complete.